In DraggableTroopContainer, the code that spawns the draggable troop and the code that toggles the inactive troop display use meaningless local names: gameObject, gameObject2 and flag. A reader cannot tell the prefab from the spawned instance, or what the boolean stands for. The locals should get descriptive names so the intent is clear, and behaviour must stay exactly the same.

When it sets up a troop, the container destroys any existing draggable troop. It then takes the prefab's GameObject and spawns a child with NGUITools.AddChild under base.gameObject, and reads BaseDraggableTroop from that child. A local called gameObject reads as if it were base.gameObject itself, which misleads the reader, and gameObject2 says nothing about what it holds. I'll call them troopPrefab and troopObject. In the refresh method, flag is the negation of IsDraggableActive(), meaning the inactive display should be visible. I'll call it showInactive. The existing comment about only toggling on a real change still fits, and I'll keep it.

This is a rename only. The check against activeSelf, the SetActive call, the Setup(value, this) call and the destroy-before-spawn order all stay as they are. I'll rename each local everywhere it is used within its method, so nothing is left dangling. Nothing outside these methods refers to local names, so no other code needs to change. The same cleanup is probably going on in related troop and drone classes. No new test is needed beyond making sure the code compiles and existing behaviour holds: the inactive display still shows only when the draggable is not active.